The loop that fills the wizard grid from aDefList calls its loop variable `local`. That name says nothing about what the variable holds and reads almost like a keyword, so the code is harder to follow. The variable should get a clear name that follows the file's naming style. Grid behaviour must not change.

The loop in VelteVio.Wizard walks aDefList and writes each FenmevelDef's Name, Rate and Desc into columns 1 to 3 of aGrid. It starts at row OldRowCount + n, where n begins at 1. It also right-aligns the Rate cell. The only problem is the loop variable `local`. The name is vague, and at a glance it looks reserved. I am renaming it `oDef`, which matches the prefix style of the nearby `aGrid` and `aDefList` and says the variable is a definition object.

This is a pure rename inside one foreach scope, so all I change is the declaration and its three uses. The row arithmetic, the n++ increment, the alignment setting and the RowCount assignment stay as they are. No other file depends on the variable, because it is local to the loop. A test is hardly needed. If one exists, it only has to confirm that the grid rows still show the same Name, Rate and Desc values in the same positions.